The message-map and vtable setup code wraps every handler twice: first in a cast to the exact function-pointer signature, then in another cast to `void*`. This double cast appears in every message map entry, every `MakeVtable` call, every `AddDocTemplate` call, and every direct vtable slot assignment. It makes long initialiser lines hard to read and review. I want the redundant outer cast gone everywhere it appears, including the properties pane, the config and object-config dialogs and the app and main-frame setup. Each typed signature cast should stay, and runtime behaviour must stay exactly the same.

Today, `GetPropertiesWndThisMessageMap` lazily builds `propertiesWndMap` through `MakeMessageMap` with a null base. Each entry comes from `Message`, `Command`, `UpdateCommand`, or a hand-written `AFX_MSGMAP_ENTRY` for the `ID_PROPERTIES_MODE` command, which routes to `ResetPropertyList`. Every handler address is written as `(void*)(delegate*<...>)&Handler`. The inner cast does the real work: a bare `&Handler` has no natural type, so the typed function-pointer cast tells the compiler which signature to bind to, and it checks the handler against that signature. The outer `(void*)` only turns the result into an untyped pointer. The same pattern runs through the dialog, app and frame setup in other files.

The outer cast is probably redundant. C# allows an implicit conversion from a function-pointer type to `void*`, so wherever the target is a `void*` parameter, field or array element, the compiler inserts the conversion itself. That covers the `pfn` field of `AFX_MSGMAP_ENTRY` and the arguments to `MakeMessageMap`, `MakeVtable`, `Command`, `Message`, `UpdateCommand` and `AddDocTemplate`. It also covers slot assignments like `snapPageVtable[(int)Vt.Apply]`. I still need to check that these parameters really are typed `void*` in their declarations and not something narrower. If any helper has an overload that the untyped argument previously selected, I also need to confirm that dropping the cast still resolves to the same overload.

I keep the typed casts and remove only the outer one. The alternative the code hints at goes further: strip the typed casts too, or change helper signatures to take specific `delegate*` types. Stripping the typed casts won't compile, because `&Handler` needs a target function-pointer type to resolve the method group. Changing the helper signatures doesn't work either: the helpers take handlers of many different signatures (`CWnd*`, `uint, char*`, `CCmdUI*`, no arguments), so `void*` is the right common parameter type. The typed cast at each call site is also what documents which `AfxSig` each handler is meant to match, so it stays.

Edge cases are few. The explicit `null` arguments passed to `MakeVtable` and `MakeMessageMap` stay as they are. The lazy caching with `!= null ? ... : ... =` is untouched. The hand-written `AFX_MSGMAP_ENTRY` keeps its `nCode = 1` and `nSig = (int)AfxSig.vv`, and only the `pfn` initialiser loses its outer cast. Since the conversion to `void*` is the same pointer value whether written or implied, the generated tables should hold identical addresses.

This has to be applied consistently across every file that uses the idiom, not just the properties pane. That means the config dialog and its snap and display pages, the object-config pages, the app vtable, `AddDocTemplate`, and the main frame vtable, plus any remaining files with the same pattern. A project-wide search for `(void*)(delegate*` should come back empty afterwards.

To verify, the build should succeed with no new warnings. At runtime, a quick check should show that each message map still holds the same entries in the same order with the same `nSig` values and non-null `pfn` pointers. Behaviourally, the properties pane should still respond to focus, setting changes, expand-all, sort and the two property commands. The config and object-config dialogs should still open, switch tabs and handle OK and Help as before.